The transfer code names receiver subtypes that the receiver subtype enum (probably `RurPaymentReceiverSubType`) does not have, such as `P2PCard`, `Phone`, `Sbp`, `ExternalCard` and `ByAccount`. Those references fail to compile. Each name should resolve to the server subtype it means. A transfer step that serves several subtypes needs a way to say so. Kinds the bank list and card header distinguish (`Sbp`, `IntraBank`, `PhoneFullId`, `JaltarioOfRussia`) need their own values.

The enum ends at `externalAccount = 128`. Its members run from `none` through `ourCard`, `ourPhone`, `crowdgifting`, the two external-card kinds and `ourAccount`, and the values look like single bits. Callers use a different vocabulary. I will not rename every caller. Instead I make those names aliases of the existing members, which is how the other enums in this effort are handled. That keeps the server values, and so whatever is sent or parsed, unchanged. The four receiver kinds that are not server subtypes get new bits, 256 through 2048, so they never collide with a server value.

A step's `SubType` is checked with `HasFlag`. So names like `Card`, `CardByLinkedData`, `ExternalCard` and `ByAccount` become unions of the subtypes they serve rather than single values. I should confirm the enum is marked `[Flags]` or is only used bitwise.

There are edge cases. `None` and `Unknown` are 0, and `HasFlag(0)` is true for every value, so no step should rely on them. Because several names share one value, `ToString` may print any of the aliases. Tests should pin each union, for example that `Card` covers `ourCard` and `crowdgifting` but not `ourPhone`. They should also check that the new bits stay apart from the server bits.